Saving a preset in the ARP view offers a default name, but after you accept it, the next save offers that same name again. Each save should offer a fresh name, as the GPS and PAN views should too, so an accepted default never overwrites an earlier preset.

Today GetPresetCount enumerates the *.xml files in DefaultPresetDir and counts only those whose name starts with "Preset", while GetPresetFileList returns every .xml file. The count probably feeds the default name offered by SavePreset. If SavePreset builds names starting with "ARP_Preset", as the updated comment states, none of the saved files match "Preset". The count then never grows, and the same name comes back each time. The sibling GPS and PAN forms have the same mismatch, and the PAN comment already admits it.

The smallest fix is to make the prefix in GetPresetCount match the one SavePreset builds, "ARP_Preset" here. I also fix the doc comment, and make the matching change in the GPS and PAN copies. Hand-named .xml files still stay out of the count. A test should call SavePreset twice, accept the offered name each time, and check that the two offered names differ.